When I ask for files started in a given year, only 2019 through 2022 return a real date range. Asking for 2023 or later leaves both dates at DateTime.MinValue, so files opened this year cannot be listed by year. Any year after 2022 should cover its own year, the same way 2020–2022 already do.

ObtenerExpedientesIniciadosFecha switches on anio and sets fechaIni and fechaFin for 2019 through 2022. Each range runs from 00:01 on 1 January to 23:59 on 31 December, except that 2019 starts in 2000. Any other year drops into the default branch and keeps both dates at DateTime.MinValue, and that range is passed on unchanged. So a 2023 request probably returns nothing useful. Adding a case for every new year would need another edit each January. Instead I handle the default branch: when anio > 2022, I build the same 00:01–23:59 range from anio itself. Years before 2019 keep the old MinValue behaviour. I leave the one-minute gaps at each end as they are, because the existing cases have them too. The summary comment and the fall-through comment need rewording so they only promise MinValue for years before 2019.

A test should register a file dated in 2023, for example early March, and check that it shows up when querying anio 2023 for its sala. The existing 2021/2022 assertions stay as regression checks.